The command dispatcher needs its caller to work out the command "name", a detail only it uses, and pass it in next to the words. Callers should hand over just the split words and get identical behaviour, including malformed-command reporting.

Right now the line handler splits the input, returns on an empty line, and then works out the name itself: the second word when the first is "place" and a second word exists, otherwise the first word. It passes both the words and that name to Run. The name rule only matters to Run, so every caller has to repeat it, and a caller could pass a name that does not match the words. I will drop the parameter and have Run compute the name as its first statement, using the same expression.

Behaviour should not change. The words array is never empty when Run is reached, and the length check guards the "place" case, so that expression cannot throw. Moving it inside the try therefore does not change which inputs print "Malformed command". I still need to check the rest of the file for other calls to Run and update them to the single-argument form. A test should confirm that "place X" still uses X as the name, that a bare "place" uses "place", that other commands use their first word, and that a bad "wait" argument still prints the malformed message.